Clearing the first or third combo in this recruitment screen (leaving it with no selection) makes its change handler crash with a null-reference error instead of refreshing the dependent combo. The screen should tolerate an empty selection: the second or fourth combo should still be rebound without an exception, and a non-empty pick should keep filtering exactly as it does today.

Both handlers already build the filter text defensively. They read EditValue into a local and turn null into a null selectedValue, so the filter string is just the prefix and suffix joined. But the last argument to ReplaceFilteredTable still calls ComboFirst.ComboBox.EditValue.ToString() or ComboThird.ComboBox.EditValue.ToString() directly, so a null EditValue throws there. The surrounding try only catches GARRERIAException, which means that NullReferenceException escapes the handler. ComboSecond.Set and ComboFourth.Set then never run.

I'll pass Convert.ToString(EditValue) instead. It returns an empty string for null and the same text as ToString() otherwise, so non-null picks behave exactly as before. A comment on a similar handler elsewhere says an empty last argument means no filter is applied, but I still need to confirm how ReplaceFilteredTable treats it here. I considered returning early when EditValue is null, but that would skip the rebind. The dependent combo would then keep showing rows filtered for the previous pick. The other screens that call ReplaceFilteredTable get the same Convert.ToString treatment, so the pattern stays consistent. A test should set the parent combo's EditValue to null and check that no exception is raised and the child combo is rebound. It should also check that a concrete value still narrows the child's rows to that value.